Guests who join the host's room while the host is already playing a level (Late Join) are not brought into that level in a usable state. They should end up in the host's level with its things in place, be told the rest until they are up to date, and see the same valuables as the host. Also, a guest who keeps his mod list private should still be able to hand it to the host alone, and the host's Mod List should show it under his name. Both are needed so that mixed rooms stay in step.

Today the guest harness has one way into the host's room. Guest.Join calls Serve, which closes whatever is open, puts the host in its lobby, waits until the room is open and then serves on a free port. Every joined guest therefore starts from the lobby, and no test covers a guest arriving while the host is already in a level. The Infinite Battery (Mine) test gets around this by running a guest Alone in his own room: he launches a level, spawns a handgun there, and only then connects. That covers a guest carrying his own item into the host's room, which is a narrower case than picking one up in the host's own level.

What I want is Late Join. The room's kept state, meaning its level changes, should bring the newcomer's game to the host's level, and the host's plug-in should send him whatever the room does not keep until it can log "[late] Lia is up to date". To test that, Join takes a `here` flag that is passed down to Serve, and Serve skips `game.Lobby()` when it is set, so the host keeps playing where it is. I prefer a flag over a second serve path because the port handling and the wait for the room to open stay the same either way. Stamped also gets stricter for every join. It reads the first line of the host's World and waits until the guest's World starts with that same line, so each joined guest, in the lobby or mid-level, is known to be on the host's level before the test goes on.

The new late-join test calls FreshLevel and Calm, joins Lia with here true, waits for the host log line, and then checks that the host's "Valuables: ..." line appears in Lia's world. The loot is a good witness because the room's properties do not carry it; it comes through the plug-in's catch-up.

The private mod list works the same way. A guest logs "[mods] handed my list of 1 mods to the host alone" through the plug-in's own event. The host's Players > Mod List then has to show a row naming Gus with "All In One Host 1.0.0" and, on the next line, AllInOneHost. The screen may lag, so the test polls with frames 30 and screen up to 20 times before asserting, and closes the menu afterwards.

Now that guests can be in the host's level, I can rework the battery test to use it. Pia joins, the host starts a fresh calm level, and the host allows Teleport and Spawn for her through PressFor. She teleports to extraction and waits until her z coordinate is in the 10s or 20s. She then waits up to 40 polls for the Spawn page to offer Refresh, searches for "handgun", spawns it, and waits for it to lie on the floor at full battery. From there the earlier steps are unchanged: she picks it up and fires, the battery reads 80%, and after Infinite Battery (Mine) it reads 100%. A finally block switches both permissions off again and closes the menu, so later tests start from the same state.

Two existing tests rest on places that may no longer hold. The carry test put Dot at a fixed (-2.5, 0, -11.5), which assumed Cal stood at his first seat. I now compute Cal's position plus 1.5 forward and format the expected "at (...)" text with InvariantCulture. The extraction test now also waits on Lex's own world to show the point as Active, so the guest sees it too before he asks to teleport there.